Signing an invoice with Dike now reports failure whenever the external signer exits with a non-zero code, even though its exit code probably does not reliably show whether it signed. Signing should wait for the signer to finish and then go on as before, without judging its exit code. The Dike test should cover only the successful path: the three paths passed and the signed file reaching the cloud.

Today the Dike branch starts the configured signer, blocks the UI thread on WaitForExit, and returns false from the signing step whenever ExitCode is non-zero. The accompanying comment says a signer that ends in an error has signed nothing. The test WithDikeTheSignerGetsTheThreePathsItsFileGoesToTheCloudAndASignerThatFailsSignsNothing pins that down. After a successful signing, it rewrites the script to exit 1 and expects SignXML to be false. It then points DikePath at a missing assente.sh and expects false again. I am dropping the exit-code check and trimming the comment to just the note about blocking the UI thread. Keeping the check behind a setting would be the other option, but it adds configuration for a signal that probably cannot be trusted.

The test has to follow. I am renaming it to WithDikeTheSignerGetsTheThreePathsAndItsFileGoesToTheCloud and dropping both failure cases. The sign lambda is then used only once, so I am calling SignXML inline. The test still checks the three arguments the script recorded, XmlFileName, PathP7M and LogFileName, and the "firmato\n" content of the .p7m in the cloud folder. The missing-signer case goes through the catch around Process.Start. I still need to look at what that path returns before deciding whether it deserves its own test.